In SpectralNoiseSuppressor, the flag derived from the smoothed speech probability is named deepNoise, yet it is true when speech is likely. Readers of the noise-tracking code can misread the condition. The name should say what the flag means, with no change in behaviour.

The code smooths the raw speech probability into _speechProb with weights 0.88 and 0.12. It then sets a boolean to true when _speechProb exceeds 0.5. That boolean is called deepNoise, but it actually means speech is probably present. The per-bin noise tracker checks !deepNoise before it lets the noise estimate grow slowly. So the code says "grow when not deep noise", while the comment above it says noise grows only when speech is unlikely. The name and the comment contradict each other, and the next reader may "fix" the wrong side.

I am renaming the flag to speechLikely rather than inverting its logic. Inverting would touch the threshold and the branch, and a rename keeps the meaning exact. The flag is a local and used once, so nothing else changes. No test should need to change. Output samples should stay bit-identical for the same input.